Zip archives made by the desktop manager's folder compression hold entry names with Windows backslashes, because Path.Combine joins ParentFolderName with the folder name. Other zip tools may show these entries as flat names instead of folders. Entry names should always use forward slashes.

The method builds each ZipEntry name with Path.Combine(ParentFolderName, ...). Part of the name already ends in a hard-coded "/" (the folder marker, and the separator before each file name). But Path.Combine puts in Path.DirectorySeparatorChar, which on Windows is a backslash. So names end up mixing "\" and "/". The zip format expects "/" as the path separator. Readers that follow the spec strictly probably treat a backslash as part of the file name, so the folder tree falls apart when the archive is opened elsewhere.

I'll keep Path.Combine and call .Replace(Path.DirectorySeparatorChar, '/') on the joined string. That is the smallest change, and it covers both the folder entry and each file entry. On Unix-like systems the separator is already '/', so the call does nothing there. A backslash inside a real file name would also be rewritten on Windows, but Windows does not allow that character in names anyway. If the recursive call passes ParentFolderName along, it keeps building from the raw combined path, and that still needs a look. A test should zip a nested folder and check that every entry name has no backslashes and that folder entries end with "/".